The event dispatcher begins handing out events and running continuous tasks as soon as it is constructed, before the data manager has loaded the model. Handlers and GUI tasks can therefore run against a model that is not there yet. Once the dispatcher's threads are stopped, they cannot be started again, and every event raised afterwards is silently dropped.

Events raised early should wait in the queue and only be dispatched once the model is loaded. Stopping should pause dispatching rather than end it: events raised while stopped are kept, and dispatching can resume later.

Right now the EventDispatcher constructor starts two threads through StartThread, "EventDispatcher events" running DispatchEvents and "EventDispatcher tasks" running RunTasks, both tied to a single readonly CancellationTokenSource named stop. RaiseEvent returns early once stop has been cancelled. StopEventThreads cancels the token and calls queue.CompleteAdding. So the dispatcher is live from the moment RSPFrameworkModule creates it. After a stop, it is finished for good: the token cannot be reset, and the collection no longer accepts adds.

The problem is timing. Anything raised while the application is still starting goes straight to handlers, and RunTasks begins ticking continuous tasks such as UpdateGUIContinuousTask before the data manager has loaded the model. The queue itself is a BlockingCollection, so it can already hold events for as long as needed. What is missing is a way to delay the consumers until the model is ready.

I will take thread start-up out of the constructor and put it into an explicit start method on IEventDispatcher, next to StopEventThreads. The stop field becomes a nullable, non-readonly CancellationTokenSource guarded by a lock object. Start creates a fresh source only when none exists, captures its Token, and passes that token into DispatchEvents and RunTasks as a parameter. I want the threads to hold their own token instead of reading the field, because the field will be nulled and replaced. A thread from an earlier run must keep seeing its own cancelled token, not a new live one. Stop cancels the current source under the same lock and sets it to null. I am dropping CompleteAdding, since it would permanently make the queue.Add in RaiseEvent throw. I am also dropping the cancellation check in RaiseEvent, so events raised while stopped stay queued until the next start. A flag-based approach, where the threads run from construction but skip work until the model is ready, would keep polling threads alive with nothing to do and still leave the stop side one-way. So I prefer this.

Edge cases. Starting twice must not create a second pair of threads, which the null check under the lock prevents. Stopping before any start must do nothing, which the null-conditional cancel handles. Stop followed quickly by start is the subtle one. An old DispatchEvents may still be inside a handler when new threads begin, so for a short time two consumers can pull from the queue, and their ordering can interleave. BlockingCollection tolerates several consumers. Cancellation on GetConsumingEnumerable should end the old loop at its next take, and WaitOne on the old token ends RunTasks at its next tick. The queue keeps growing while stopped, and the statistic still reports its count on every raise.

Callers need changes. Whatever completes loading the model in the data manager has to call the new start method once the model is ready, and that call site still needs a look. Every other place that builds an EventDispatcher directly, tests included, must start it explicitly, or events will never be delivered. The summary comment should say that dispatching begins on start, and the StopEventThreads comment should say that queued events are kept.

A test should pin down several things. An event raised before start is not delivered, and it is delivered after start. An event raised after stop is held, then delivered once start is called again. Calling start twice delivers each event to its handler only once. The existing handler-routing test should call start explicitly right after construction.